On a first launch, with no level or progress saved yet, the game should start at level 1. Today it falls to level 0 instead. Our tests never catch this because their new-game setup saves level 1 and progress 1 before anything runs.

The cause is how the code reads saved values. `LevelsHandler.Awake` and the `ProgressHandler` getters and increment helpers call `PlayerPrefs.GetInt` with no default. For a key that was never saved, that returns 0, so `currentLevel` and progress start at 0. I'll give every read of "currentLevel" and "progress" a default of 1. I prefer this to seeding the values in a boot step: seeding is exactly what `Scenes.newGame` does in the tests, and that is what hid the bug. Incrementing from an unsaved key will now yield 2, which matches starting at 1.

`Scenes.newGame` then stops writing level and progress and keeps only the player car, so tests start from a true first launch. The existing reset test becomes a theory. With reset, it plays to progress and calls `resetProgress`. Without reset, it touches nothing. Both cases load "Race" and expect `currentLevel` to be 1. Separately, the spinner's `Random.Range(0, speeds.Length - 1)` never picks the last speed, because the integer max is exclusive. I'll fix that too.